The service method that saves purchase and sales discounts (CariAlisIskonto, CariSatisIskonto) for a list of cari cards can leave the data half-updated. If the update fails partway through the list, the cards before the failure keep their new discounts and the rest keep their old ones. The caller still gets an error back. A batch should be all or nothing: either every card in the request is updated, or none is. That way a failed call never leaves the discounts inconsistent.

Right now the method runs IstekKontrol and then loops over CariKartCLibList. For each card it runs an UPDATE of CARI_KART through VtIslem.ExecuteNonQuery. It catches OracleException per row, sets IslemSonuc and IslemSonucAciklama and returns at once. Every statement commits on its own, so the early return leaves the rows that already succeeded committed.

I want the whole loop inside one System.Transactions.TransactionScope, with Complete called only after the last row succeeds. The related insert-with-lock code uses the same pattern. The early return in the catch then disposes the scope without completing it, so the earlier updates roll back, and the error reporting stays as it is. This relies on VtIslem's connections probably enlisting in the ambient transaction. That still needs a look, especially if each call opens its own connection, which could lead to a distributed transaction. A non-Oracle exception also escapes without Complete, which rolls back too. An empty list simply completes an empty scope. A test should push a list whose middle row fails, for example a value the column rejects. It should then check that no card in the list has changed and that the error text comes back in IslemSonucAciklama. A second test should check that a fully valid list is saved in full.